Several public interop structs in the sdk.cs.netmanager namespace expose fields with misspelled names: emAccesType on the door global pass section, nMillionSeconds on both door-open-once input parameter structs (the value is in milliseconds, not millions of seconds), stuBoundinBox on a human-body event struct, and nObjcetID on both face-info event structs. These typos mislead callers, break naming consistency with sibling structs, and make the API harder to search and use. The fields should carry correctly spelled names while keeping the same types, order and marshaling so native interop behaves exactly as before.

These structs are P/Invoke mirrors of native SDK structures. Interop depends on field order, types and MarshalAs attributes, not on the C# field names. So renaming a field is binary-neutral: emAccesType becomes emAccessType, nMillionSeconds becomes nMilliseconds, stuBoundinBox becomes stuBoundingBox, and nObjcetID becomes nObjectID. Layout stays the same as long as I leave each declaration's type, position and attributes alone. In STU_EVENT_FACE_INFO and STU_EVENT_FACE_INFO_EX, the ByValTStr SizeConst of 32 on szObjectType sits right after the ID field, and I keep it untouched.

The problem is purely a readability and correctness-of-meaning one. nMillionSeconds is actively misleading, because the comment says the unit is milliseconds. The others are plain spelling errors. Their neighbours are spelled correctly, for example stuBoundingBox in the face structs and nObjectID in the same human-body struct. A caller naturally types the correct spelling and gets a compile error.

I could keep the old names as obsolete aliases, for example as properties forwarding to the fields, so existing callers keep compiling. On a sequential-layout marshaled struct that adds members that are easy to misuse, and it clutters an already large binding file. Every use of these fields lives inside this project's own code and demos, which probably reference them directly. A straight rename with all references updated is cleaner. External consumers get an immediate compile error pointing at the exact field, which is easy to fix.

What else has to change: every reference to the old names across the project must be updated. That probably includes wrapper methods that fill STU_DOOR_OPEN_ONCE_IN_PARAM and its _EX variant before calling the native open-door API. It also includes event-parsing code that reads nObjcetID or stuBoundinBox, and any UI or sample code displaying emAccesType. A search for each old spelling should come back empty afterwards. I also need to check that no reflection- or string-based code, such as serialization to JSON or config keys, relies on the old field names. A rename there would silently change output, so it still needs a look.

For testing, a build of the whole solution is the main guard, since any missed reference fails compilation. I also want a test that pins the layout: Marshal.SizeOf for each touched struct should equal its value before the rename. Marshal.OffsetOf on the renamed fields and their neighbours should also match the previous offsets. That confirms the rename did not disturb ordering. A round-trip test would also help: marshal a populated STU_DOOR_OPEN_ONCE_IN_PARAM to unmanaged memory and back, and confirm nMilliseconds survives.